The routine that lists USB drives and their drive letters works, but it is harder to read than it needs to be. The WMI queries for disk drives, their partitions and the logical disks on each partition sit inside an extra braced block, so the drive-letter output ends up deeply indented. I'd like the code flattened by one level so the chain of lookups is easier to follow and review. The printed device IDs, PNP device IDs and drive letters, and the order they appear in, must stay exactly the same.

Today the method opens a `ManagementObjectSearcher` for `Win32_DiskDrive` rows whose `InterfaceType` is like 'USB%', and a `ManagementObjectCollection` from it, as two stacked `using` statements. It then opens a braced block that holds only the `foreach` over that collection. For each drive it prints `DeviceID` and `PNPDeviceID`. It then queries the associated partitions through `Win32_DiskDriveToDiskPartition`, and for each partition the logical disks through `Win32_LogicalDiskToPartition`, printing "Drive letter " plus the `Name`. The block after the second `using` adds nothing. It exists only to hold the `foreach`, and it pushes every inner level one step further right.

I will make the `foreach` the direct body of the stacked `using` statements, the same way the first `using` already takes the second as its body. Then I will shift the whole inner chain left by one level. I considered pulling the partition and logical-disk lookups into helper methods, or switching to `using` declarations. A helper split changes the structure more than this cleanup needs. `using` declarations depend on the project's C# language version, which I would still have to check. Removing the redundant block is the smallest change that makes the code clearly flatter.

Behaviour must not change. The collection is still disposed when the loop ends, and each partition searcher is still created and disposed once per drive and each logical-disk searcher once per partition, as it is now. The query strings, the property reads and the order of the console output stay identical. The main risk is a brace mismatch when one level of nesting goes away, so I will check that the method's closing braces still line up. WMI enumeration is hard to unit test. A sensible check is to run the method before and after with a USB stick attached, and with none attached, and confirm the console output matches.